When an insert, delete or update against the database fails, the SqlParameter objects the caller passed in stay attached to the failed command. If the caller reuses the same parameters, for example to retry or run another statement, that call fails too. After a failed call, the parameters should be free to reuse, the same as after a successful one.

A SqlParameter can belong to only one SqlParameterCollection at a time. The insert helper loops over the parameter arrays in newAnimal and builds a new SqlCommand for each one, adding that array's parameters. The SqlCommand variable is scoped inside the loop, so the catch block cannot reach it. If any statement throws, the code logs the error and returns false while the parameters are still attached. The next use of those parameters then throws because they are already in another collection. The delete and update helpers have the same problem. Both catch, log and return false without detaching anything.

For insert, I move the command declaration above the try, initialised to null, and clear its Parameters in the catch. I use a null-conditional call there, because the failure can happen before the first command is created. The success path probably already releases its parameters, but that still needs a look.

For delete and update, a finally block that clears sqlcmd.Parameters covers both outcomes. That only works if sqlcmd is declared and assigned before the try, which I need to confirm so the finally cannot throw a null reference.

A test should force each helper to fail, then reuse the same SqlParameter instances in a second call and check that it does not throw.